The quest tracking code is inconsistent with how the rest of the game is being written. It spells out obvious local types and guards the Steam achievements singleton with null-propagation, while sibling classes are moving to one style. Bring it in line so the codebase reads uniformly, without changing how quests are saved, loaded, progressed or rewarded.

Today the quest code declares locals with explicit types even where the right-hand side makes the type obvious. The slot comes from Array.IndexOf, which is an int. The quest is read from the _actual array. The fresh list comes from a ToList over _templates. The saved data comes from PlayerPrefs.GetString. Switching these to var infers exactly the same types, so loading, saving, NewQuest's choice among templates of unused types, and the reward slot check all behave as before. I'm making the same kind of edit in Mercenary, the world map generator and the other LoadData methods so the style is uniform across files.

The one change with a behavioural edge is in RegisterEvent. There, SteamAchievements.Instance?.RegisterQuestComplete() becomes a direct call. Right now, if no instance exists, quest completion quietly skips the achievement. After the edit it would throw before OnQuestCompleted runs. If Instance is a Unity object, ?. also bypasses Unity's lifetime check, so the guard may be weaker than it looks. That is probably why the project avoids it on singletons. I still need to confirm that an instance reliably exists wherever quests complete, including in test hosts. The Mercenary LevelUp path, which also loses its ?. guards, needs the same check. A test should complete a quest through RegisterEvent with the achievements singleton present. It should assert that the quest is saved, OnQuestCompleted fires, and no exception surfaces.